When a registry check expects the config version (ExpectedResult "$ConfigVersion") but the registry value is missing, the install verifier does not report a version mismatch. It should log the usual version-check failure, showing an empty registry value next to the config.properties version, so an absent version entry is never silently treated as acceptable.

The verifier already logs "[FAIL] Registry Not Found : Missing" for an absent value. The "$ConfigVersion" comparison probably runs only once a registry value has been read, so a missing value skips it. The config version (9.0.1 here) is known either way. So when the value is missing and the expectation is "$ConfigVersion", I want the comparison to run against an empty string. That makes it emit "[FAIL] Check MagicInfo Version. Registry = , config.properties = 9.0.1". I prefer this to a separate message for the missing case because the existing version-check text stays the single signal for version problems.

This check is not mandatory, so it should only log. FailList must still hold only the mandatory "Exact" failure, and TotalResult stays false. The "Optional" entry, whose expected value is empty, must not start producing a version message. In the test I add an "Unset" entry pointing at the missing name. I assert the new log line and keep the existing FailList and InfoList assertions exactly as they are, which pins down that no extra failures appear.